The default camera password (VapixDefaultPwd) is written in plain text into the settings XML. Per-device passwords already go only into the DPAPI-encoded credential file. The default password should be stored the same way. After a save and reload, both the default login and password must still be there. Credential files written by older versions must still load.

Today APVDConfigSettings serializes VapixDefaultPwd like any other public field, so the password sits in the plain XML. APVDConfigCredentials only carries the DeviceCredentials list. Update and ExtractCredentials move per-device logins between the two objects, but they never touch the default password. The fix follows the existing pattern. I add a VapixDefaultPwd field to the credentials class. Its Update(settings) copies the value across, and so does ExtractCredentials. Settings.Update(credentials) copies it back, and ShouldSerializeVapixDefaultPwd returning false keeps it out of the settings XML. VapixDefaultLogin stays in the plain settings, as device logins do.

The edge case is an older credential file that has no such element. The new field defaults to null rather than "", so Update can keep the settings' existing value when it is missing. A test should go through the real save and load path: write the settings with ToXmlFile and the credentials with ToXmlFile. Then load them back with NotEncodedSerializer and DPApiEncodedSerializer, and merge. It should assert that the password text is absent from the settings file and that the login and password come back intact.